When I assign a new CollapseImage or ExpandImage to an ExpandCollapseButton, the button keeps showing the old picture. The new image only appears after Expanded is toggled. Setting the image for the current state should update what the button displays right away.

Today OnPropertyChanged only reassigns Image when the property name is PROPERTY_EXPANDED, picking ExpandImage or CollapseImage from mExpanded. The ExpandImage setter's comment even admits that a new image shows only after the next Expanded change. So assigning a custom image to a button that is already in that state leaves the displayed Image stale. The simplest fix is to widen that same condition to also react to PROPERTY_EXPAND_IMAGE and PROPERTY_COLLAPSE_IMAGE. Then the existing line recomputes Image from the current state, and I don't have to touch Image separately in each setter. Setting the image for the other state still recomputes, which is harmless. Assigning null falls back to the default through the getter, so the default appears immediately too. The stale comment goes.

The test should build a button, set CollapseImage while collapsed and assert Image is the same instance. Then it should set Expanded to true, assign ExpandImage, and assert Image is that instance. This probably relies on the setters raising property-changed with those names, which I should confirm.